When an enemy turret is destroyed in battle, the gold it holds does not appear where the turret stood. It shows up wherever the turret ends up after the game puts it away off the field. The drop should appear at the turret's spot on the field, as the nearby comment already promises. Otherwise players see loot pop up far from the wreck, or off-screen.

In the turret's death handling, SwipeBattery clears its forbidden area, targets and kill animation. Then it calls MoveOutsideUnit, and only after that passes TransformComponent.position to ShowDropItem. The comment says the position is read before MoveOutsideUnit can change it, but the read actually happens after the move. MoveOutsideUnit probably moves the turret off the field, so the drop lands at the parked position and not at the wreck. The fix is to store the position in a local before MoveOutsideUnit runs, pass that stored value to ShowDropItem, and reword the comment to say what actually happens.

I could move ShowDropItem above MoveOutsideUnit. Keeping the current order and only capturing the position first is less risky, though. ShowDropItem takes `this`, and it may depend on the unit already being out of the battle's lists. Capturing the vector changes only where the drop appears.

The test should copy how a stage spawns a turret. The turret is an ARCH-type SwipeBattery for player 1, on the current rampart, 5 units in front of the rampart on z, with 100 vitality and 10 gold. The test deals 100 damage to destroy it. It then takes the last GUI_BattleB_DropItem under swipeUI and checks that its local y equals the screen-space y of the turret's spot, scaled by the UI root's pixelSizeAdjustment. The battle needs an ArchCrashEffect and the turret needs a CrashedPref, or the death path would probably fail before the drop is shown.